The board manager code is hard to read and risky to maintain. Target counting and guide sorting compare tile values against bare numbers like 2, 8 and 30 instead of the map data enum. Local names such as `type`, `data` and `createBackBoard` don't say what they hold, and several methods store a value in a temporary only to return it. I'd like this code tidied so the intent is obvious and the tile meanings come from the enum, with no change at all to how targets are counted, guides are sorted, scores are scaled or boards are built.

Right now `MapDataRead` walks `roundData.mapTile` (currently named `data`), takes each tile value mod 100, and increments the ref counter when the result is 2 or 8, so 102 and 208 count too. The guide lookup sorts a tile only when `(int)tmp.CurrData` is strictly greater than 2 and less than 30. `GetChangeCount`, its overload and `GetTutorialChnageCount` all accumulate into a local called `type`, which reads as if it holds a tile kind when it is really a count. The map loaders, the score scaling method and `GetTouchPos` in `DragBoard` each park a value in a local that is used once.

None of this is broken. The problem is that the numbers carry meaning the reader has to reconstruct. The 2 is `MAP_DATA.ENEMY`, the 8 is `MAP_DATA.TARGET_TRASH` and the 30 is `MAP_DATA.DUMMY`. `GenerateBackBoard` makes the same swap in its hint code, where it compares `dataNum` with `(int)MAP_DATA.ENEMY` and `(int)MAP_DATA.DUMMY`. The whole point is that behaviour stays identical, so I still need to confirm in the enum definition that those members really have the values 2, 8 and 30. If any of them differs, the rewrite silently changes what counts as a target.

In `MapDataRead` the tile value is reduced mod 100 as an int, so I compare against `(int)MAP_DATA.ENEMY` and `(int)MAP_DATA.TARGET_TRASH` rather than casting back to the enum. For the guide range check I can compare `tmp.CurrData` directly against `MAP_DATA.ENEMY` and `MAP_DATA.DUMMY`. C# compares enums by their underlying integer, so the strict bounds stay exactly as they are and a rock or an enemy still falls outside the range.

For naming, the count becomes `changeCount`, which matches the `ref int changeCount` parameter of `MapDataRead`. The round lookup becomes `roundData`, and the loaded prefab becomes `backBoardPrefab` so the instantiate call says what is being copied. The single-use temporaries get inlined:
- `LoadData(OnMapDataLoad(), clickEvet)` and the tutorial equivalent.
- The score expression returned directly.
- `GetTouchPos` returning the transformed point directly.

I leave the score arithmetic exactly as written, including the parenthesised division by `ORIGINAL_BOARD_SIZE`, because this is meant to be a readability pass. The truncation the comment describes deserves its own look rather than being mixed in here. I also avoid renaming public methods such as `GetTutorialChnageCount`, since callers elsewhere depend on those names.

The companion cleanup in `TutorialManager` follows the same spirit:
- Delegates are assigned as method groups instead of through explicit `new NearBlock(...)` style constructors.
- `currStep = (TUTORIAL_STEP)(++currStep)` becomes `currStep++`.
- The redundant `nextStep` local is dropped.
- The local in `GainCellEffect` that hid a field is renamed to `enemyCount`.

Method-group conversion requires each method's signature to match its delegate type, which the explicit constructors already needed, so that should hold.

A test should pin down that target counts are unchanged. Given a round containing tiles 2, 8, 102, 208 and some other values, `GetTutorialChnageCount` should return the same number before and after, and `GetChangeCount` should pass the same value to `TargetInfo.SetCount`. The guide sort should still skip values 2 and 30 and accept values in between. The scale method should still produce 400 for 6x6 and 0 for 3x3, as its comment states. Hint tiles with values 2 and 30 should still pick the `ENEMY` and `DUMMY` back boards.